The Win32 debugger session offers no way to reach the session's path resolution or the per-module symbols, which come from the module's PDB and the IDE's debug data. It also cannot raise target notifications the way the shared internal session contract now expects. Sessions need these so that symbol lookup and notifications behave the same way on every backend.

The Win32 session already implements IDebuggerSessionInternal, but its Evaluators member only throws NotImplementedException. The internal interface is gaining a PathResolutionManager property and a RaiseTargetNotificationSent method, so this class has to provide both or it will not compile. I am also making a session component that builds each module's symbols once, keyed by MVID. Code that holds the session needs to reach that component, so I expose it as well. The Soft session gets the same members, and I keep the two identical so callers do not depend on which backend they run on.

Both PathResolutionManager and ModuleSymbols are filled by the container through the Injected attribute, with private setters, rather than built in the constructor. That way the session does not create its own copies of the container's components. The TargetNotificationSent event is raised with a null check, so raising it with no subscribers does nothing. It always passes false as the last argument to NotificationEventArgs. A test should check that the session receives its injected ModuleSymbols and PathResolutionManager. It should also check that RaiseTargetNotificationSent delivers the message, type and subject to a subscriber. Whether the Injected attribute is resolved for this class still needs a look.